In survival mode, blocks break on a single tap of Remove instead of needing Remove held for a time that depends on the block. Each hit also leaves a "DestroyAnim(Clone)" object in the scene. Breaking should need a held press that starts over on each new block, and should leave no animation objects behind.

Right now PlayerScript adds deltaTime to Timer only on frames where GetButtonDown("Remove") is true and zeroes it on every other frame. Because of that, the MeshData times are set tiny, at or below one 1/30 s frame, so one press can break almost anything. Each DestroyBlock branch also creates a DestroyAnim clone and returns before any cleanup, so clones keep piling up. I'm changing the check to GetButton so the timer builds while Remove is held, setting the per-kind times in seconds, and destroying each clone before the early return. Two branches use GrassTime for kinds that should probably use CobbleStoneTime and GlassTime, so I'll fix those while I'm there.

The existing parameterised test has to hold R for 55 frames now. That should be long enough for the slowest kind, but I still need to confirm it against the frame step the test host uses. A new test holds R for 30 frames on one silver block, then moves to a second silver block for another 30. Both blocks must still be there, which shows that time spent on one block does not count toward the next. The test also asserts that no "DestroyAnim(Clone)" is left in the scene.